There is no shared way to find the first element of a given type inside a control's visual tree, so each caller has to write its own tree walk. Color strings such as "#FF8000" should also be convertible by calling ConvertColor directly on the string.

ConvertColor is currently an ordinary static method, so callers must write the class name and pass the string in. Adding "this" to its parameter makes it an extension method. Existing static calls still compile unchanged. This only works if the enclosing class is static, non-generic and not nested, and I still need to confirm that. There is also no helper for searching the visual tree, so I am adding a generic FindDescendant<T> that walks the tree with VisualTreeHelper.

The search is depth first. Each child is tested with "as T" before the search descends into it, so the first match along the first branch wins, even if a shallower match exists in a later branch. Root itself is never returned. A null root, or a tree with no match, gives null. Tests should pin down each of these cases: a deep match in the first branch beating a shallow one in a later branch, a root of type T not being returned, a null root, and a tree with no match.